Name-plane glyphs sit at the wrong height when the UI is scaled unevenly, because the vertical offset follows the horizontal scale. They should sit at the correct height at any aspect ratio. Separately, the log for a duplicate HP plane name should be formatted properly.

When NamePlane lays out text, it lines each glyph up against the tallest one. It does this by setting e.yoffset to gsize.y minus (ch.ci.maxY+3) times Rector.xscale. That offset is vertical, so it should be scaled by Rector.yscale. With xscale in its place, glyphs drift up or down whenever the two scale factors differ, which probably means any resolution whose aspect differs from the reference one. On a resolution where the two factors are equal, nothing visible changes. The xOffset step, which uses glyphWidth times xscale, is horizontal and stays as it is. A test should check that glyph yoffset tracks yscale when xscale and yscale differ.

In addHPPlane, the duplicate-name message is built by concatenating planename and then passing the result to string.Format with an empty argument array. If planename contains a brace, the format call will probably throw. I will use a {0} placeholder with planename as the argument. KillsInfoFrame's starting height also moves to a yscale-based value, so vertical sizing elsewhere in the project probably needs a look too.